When a mold item is reopened, its mixing method ratio comes back empty even though it was saved. Also, after the play, stop or eject state changes, the displayed total pipe time does not refresh and the timer does not restart. Both should reflect current data.

The item view model's load routine copies stored fields from the mold item, such as SlowGPM, MoldRemarks and Remarks, but never copies MoldMixRatio. A reloaded item therefore shows no MixingMethodRatio. I'll assign MixingMethodRatio from mitem.MoldMixRatio alongside the other fields, inside the existing try block.

The state-changing setter already raises change notifications for FastPlay, Stop and Eject. It does not notify TotalPipeStr, so the total-time text stays stale. I'll raise that notification and call StartTimer from the same place so the timer tracks the new state. StartTimer probably needs a check that it does not start a second timer, or that it stops when the state is eject. Elsewhere, the list now keeps its items and refreshes them on appearing instead of clearing them on disappearing, so these values must be correct when reloaded. A test should confirm that a saved ratio survives a reload and that TotalPipeStr notifies on each state change.